When a query result comes back with repeated column names, such as the stock count's "Items.Name, ..., Stores.Name", the duplicates are numbered ID1, Name1 and so on. StockCountResult.Fill reads the store name as NameX, so that column is never found. Repeated names should get an X appended (NameX, NameXX) so the stock count reads its store name again. Each value must still stay at its own index.

Right now, when a column arrives whose name is already in result.Columns, the loop retries with the original name plus a counter starting at 1. That gives the data-adapter scheme: ID, ID1, ID2. The stock count code in StockCountResult.Fill looks up the second Name column as NameX, so with numbering it finds nothing. The cleanest fix is to change the naming at this one place, not to teach Fill about numbering. I will keep appending "X" to the name while it is still taken, which gives NameX, then NameXX. The type lookup and the order in which columns are added stay as they are, so each value still lands at its index.

One edge case: if a real column is already called NameX, the while loop simply moves on to NameXX, so it still ends. Other code probably reads numbered names like ID1, and that needs a look. The existing test asserting "ID1" has to expect "IDX" while keeping the same ItemArray check.